In PrinterJob, the field that records which kind of ticket is being printed is named PT. That two-letter name tells a reader nothing about what it holds. It is read in more than one place, including where the printer decides whether to draw a barcode. Give it a descriptive name and keep the class summary comment in line, so the printing code is easier to follow. Printing behaviour must not change.

PrinterJob keeps a private field, PT, of type GameUtil.PrintType. CreateFile assigns it from pType and then switches on it to build the bill text. pd_PrintPage later switches on it again: BETSAVED and REPRINT get the Code 128 barcode, and cancel and claim tickets print text only. The class summary also names PT as one of the fields that must be set before Print is called. The name is the only problem, and the field's XML comment already explains what it is for. I'll rename it to printType, which matches the parameter name style and reads plainly next to pType.

The field is private, so every reference should be inside this class: the declaration, the assignment and switch in CreateFile, the switch in pd_PrintPage, and the summary comment. I still need to grep the rest of the file for other uses of PT and check that no other file touches it, for example through reflection or a serialized name. As a non-public field without SerializeField, Unity probably doesn't serialize it, so no scene data should depend on the name. There is no logic change to test. A compile check plus a printed BETSAVED and CANCEL ticket should confirm that only the first gets a barcode.